The friends-tab test only passes by reaching into the Facebook SDK directly, and it skips the GDPR splash a real player sees first. It should go through the game the way a player does. After the first-run consent, the player opens the album's friends tab and connects via the popup's button. Then friends should be listed by score.

Right now the test starts the game straight in "MainMenu". It opens AlbumEntry and the FriendsTab and checks that the FacebookPopup and "No friends yet" appear. Then it taps SkipButton and calls FB.LogInWithReadPermissions() by hand. To get the list to refresh, it flips to ChaptersTab and back to FriendsTab. That path is not one a player takes. It hides whether the popup's own connect flow fills the list. It also never goes past the first-run GDPR popup, so consent state is whatever the fresh profile holds.

I'll start from "FirstSplash" instead and tap OkButton to accept consent. Then I'll use game.Restart("MainMenu") to land on the menu with that state saved. The other tests are moving from the manual PlayerPrefs.Save / EnginePlayer.Reset / Host.Start sequence to game.Restart, so I use it here too. After that the test taps ConnectButton in the popup and checks the rows straight away. It should pin down that connecting alone shows five AlbumListObject rows ordered by rank text, with "Bo Lind" first.